The scale-rebuild calls pass bare numbers, 40+72 for PV1 and 368 for PV2, to pick which process variable's scale to rebuild. The same 368 also appears in another file. These values should be defined once and named, so the PV1/PV2 choice is readable and the copies cannot drift apart.

After the load loop pushes each input/display pair into ScrnSup through CF_ScaleSetInputPV1/CF_ScaleSetDisplayPV1 (or the PV2 versions), init_scale is called with a literal to say which scale to rebuild. The PV1 branch writes it as 40+72 and the PV2 branch as 368. The 368 is repeated in another file, after PV2 inputs are clamped. Nothing ties these numbers to their meaning, so a reader has to guess that 368 means PV2. A change to the screen layout would also need every copy found by hand.

I'll name them PV1_SCALE and PV2_SCALE on ScreenSupport, since ScrnSup already owns the scale setters, and use those names at every call site, including the clamp path in the other file. The constants must keep exactly today's values: 112 for PV1 (40+72) and 368 for PV2. That way init_scale behaves the same as now. A test could check that each constant equals the number it replaces, and that loading a PV1 or PV2 file still rebuilds the same scale as before.